The animation setup in DragonMovementMotor's start-up code is hard to read. Each AnimationState, such as idle, die and attack, is fetched into one local and then copied into a second local with a meaningless name like state, state_1 or state_2 before being configured. The setup should name each state after its clip, with no throwaway aliases, so readers can tell which settings belong to which animation. Behaviour must stay exactly the same.

The setup fetches this.animation["idle"] into stateFly, which is a misleading name for the idle clip, and then assigns it to state. It sets layer 1, disables the state and sets WrapMode.Once. The "die" and "attack" states get the same treatment through state_1 and state_2. Die gets ClampForever and speed 1, and attack gets Once and speed 3. The walk field is already configured directly, so it shows the pattern to follow. AnimationState is a reference type, so each alias points at the same object. Configuring a single well-named local instead changes nothing at runtime.

I'll keep one local per clip, named state_idle, state_die and state_attack, to match the existing state_die and state_attack and sit alongside walk. I'll keep the ClampForever comment next to the die settings. Every value must carry over unchanged: layer, enabled, wrapMode and speed, including idle having no speed set. The other motors and scripts are getting the same kind of rename cleanup, so this keeps the style consistent. No test should be needed beyond checking that the clips still play and stop as before. The main risk is a copy slip that puts a value on the wrong state.